When a new fade panel is created while an older one is still being tracked, the old panel's tween is completed, which runs its callback. If that callback clears the tracked panel, the old panel is never cleaned up, or the cleanup fails. The old panel should always end up transparent and destroyed after 3 s, whatever the callback does.

Today CreateFadePanel first makes the tracked fadePanel's Image transparent. It then calls fadeTweener.Complete() and passes fadePanel to Destroy with a 3 s delay. Complete() runs the tween's completion callback synchronously. According to the comment I'm adding, that callback can drop fadePanel, probably through RemoveFadePanel, which still needs a look. If it does, Destroy is reached through a field that no longer points at the old panel, and the old object is left behind in the scene. So the field is read three times, and the last read comes after code that can change it.

I'll capture the panel in a local variable before calling Complete(). After the callback has run, I'll set the transparent color and schedule the delayed destroy on that local. Moving the color change after Complete() also means any color set by the tween's completion is overridden, so the panel ends transparent either way. I'll update the doc comment to match this order. A test should create a panel whose onComplete clears the tracked panel, create a second panel, and check that the first is transparent and scheduled for destruction.